When a car is hit again while its previous clash reaction is still running, the old reaction keeps going alongside the new one, so the two fight over the car's motion. Each new clash should replace the previous one. Separately, the car's body pivot should be left out of the child-setup scan.

Player.ClashProcessing and Npc.ClashProcessing call StopCoroutine("ClashObject") and then start ClashObject by passing an IEnumerator. In Unity, stopping by name only affects coroutines that were started by name, so the stop call does nothing here. Each clash then adds another ClashObject on top of any that are still running. I don't want to switch to starting it by string, because ClashObject takes four arguments. Instead, the base Car keeps the running enumerator in a protected field. Both subclasses stop that enumerator if it is set, store the new one, and start it. The field begins as null, hence the null check. In Npc, the field is only reassigned when the object is active.

In the same class, the child loop in Car skips CameraLock children but still handles bodyPivot like any other child. I'll skip it there as well. This comparison reads bodyPivot.transform, so bodyPivot must already be assigned before the loop runs, and that still needs a look. A test should fire two clashes in quick succession and check that only one ClashObject is running.